The geographic/tile-space conversion is tied to WPF's Point type, so code outside the GUI cannot use it without pulling in WPF. It should work on a plain vector type instead, and the map, pins and area selection should keep placing things exactly as today.

MapElement computes a pin's screen position from two tile locations. One is the geocoding point's tile location. The other is the centre's tile location minus owner.GetTilesToGraphicalCentre(), a Vector. Today GetTileLocation returns a WPF Point, so Point minus Vector just works. Once the converter returns its own double vector, this arithmetic no longer compiles. I could rewrite the GUI maths around the new type, but the rest of the GUI (MapNavigator, the area code) is built on Point and Vector. So I convert back to Point right at the converter call, and to the vector type when calling GetLongLat, and leave the GUI maths alone.

The same boundary conversion is needed in the navigator's centre, drag, zoom and bounds code and in the area resize code. MetresPerPixel callers that pass a non-double latitude need an explicit cast to double. While in this class I also add a read-only MapStatus accessor over MapStatusProperty.

The conversion must copy X and Y unchanged. A test should pin down that a known geocoding point still lands on the same pixel offset, for example that a tile offset of (0.5, -0.25) gives (128, -64).